One local in the secret self-test is named `sealed_Here`, with an underscore and a capital in the middle. Every other local nearby, such as `heldHere`, `services` and `stores`, is plain camelCase. The odd name stands out and reads like a typo. Please give it the same camelCase form as its neighbours, and leave what the test checks exactly as it is.

The test scenario builds a stamped value from `KeyHome.Stamp(elsewhere, wrapper.Computer)` and keeps it in a local called `sealed_Here`. It uses that local twice more: once to save it through `stores.CompanyDataKey.Save`, and once to compare it with `stores.CompanyDataKey.Load()` in the check that the stored key was left alone. The sibling local a few lines below is `heldHere`, which is ordinary camelCase. The reason for the underscore form is unclear. I suspect it was meant to avoid something like the keyword `sealed`, but `sealedHere` does not clash with anything, so plain camelCase works.

I'm renaming it to `sealedHere` in all three places: the declaration, the save and the equality check. The comments around it never mention the name, so they stay as written, and the trailing comment on the declaration line keeps its meaning. The local only exists inside this test block, so nothing outside the file should refer to it. I'll still search for `sealed_Here` across the project to be sure. There is no behaviour to test here. The self-test should simply still compile and report the same outcomes, including the CouldNotOpen check and the check that the stored company data key is unchanged.